On Mono, the print button in our print preview window does not go through our own printing path. It uses Mono's default toolbar behaviour, so printing from the preview skips what our PrintPreview_Click does. Clicking print in the preview should give the same result on Mono as on .NET.

Today the constructor looks up the private field toolStrip1 by reflection so it can hook our print logic into the preview's tool strip. Under Mono that field does not exist. The code then just sets ShowInTaskbar and returns, which leaves Mono's ToolBar with its stock print button. I can't swap out the toolbar the way I do on .NET, so instead I'll attach a ButtonClick handler to any ToolBar among the Controls. The handler reacts only when the clicked button is the first one, which I take to be print, and calls PrintPreview_Click.

There is a catch on Mono. Its preview leaves its own preview controller set on Document.PrintController, so printing as-is would only re-render into the preview. The handler therefore sets a StandardPrintController for the duration of the call and then puts the preview's controller back. A try/finally would probably make that restore more robust. Any test should check that the document's controller is the same object after printing as before.